When one-time offers are turned off, finishing a round never moves on: the end-of-round callback is silently dropped and the game stalls after a win or loss. The round flow should continue straight away in that case. Random range picks should also reliably cover their whole range.

Right now `SuddenRewardManager.FinishSessionRequest` returns early when `EnableOneTimeOffer` is false, and its comment even says the callback is never invoked. Callers pass the rest of the end-of-round flow as that action, so with offers disabled nothing after it runs. I'll have the disabled branch invoke the action and then return. I considered making every caller check the flag first, but that spreads the rule around and keeps a trap in the method's contract. In the existing one-time offer test I'll switch the flag off, call `FinishSessionRequest` with `SessionResult.Lose`, and assert the callback has already run when the call returns, not later.

While in this file I also want a test for `Randomizer.RandomRange`. Drawing `RandomRange(5, 8)` sixty times should give exactly the distinct values 5, 6 and 7: the lower bound is reached, the upper bound is exclusive, and nothing falls outside. With sixty draws, a missing value is very unlikely. Whether the current implementation already meets this still needs a look.